The database helpers leave the one shared SQLite connection open whenever a query or statement throws. That is why every caller's catch block has to close it by hand, and any caller that forgets leaves the connection open for the next call. Commands and data adapters are also never disposed. Separately, saving a setting whose stored value is an empty string inserts a second row instead of updating the existing one, so a later save with a real value does not take effect. Both helpers should always close the connection, and an empty-valued setting should update cleanly.

Today SQLGet and ExecuteNonQuery both create a command on SqliteConn, open the connection if it isn't already open, do their work, and then call SqliteConn.Close() as the last statement before returning. If Fill or ExecuteNonQuery throws, that Close line never runs. The doc comment on ExecuteNonQuery even says so: each caller's catch must close the connection itself. That puts the cleanup in every caller, which is fragile. The SQLiteCommand and the SQLiteDataAdapter are also created and left for the finalizer.

I want the close to live in the helpers. I'll put the open and the work inside a try and move SqliteConn.Close() into a finally, so the connection is closed whether the call succeeds or fails, and the exception still goes on to the caller. The command and the adapter get using declarations. I'm keeping the open-on-demand check and the single static connection as they are. Moving to a fresh connection per call would be a bigger change than this needs. The existing catch blocks in callers that close the connection probably become redundant but harmless, since closing an already-closed connection is fine. I'd still need to check those callers before removing anything. The doc comments need rewording to match the new rule.

SaveSetting decides between update and insert with GetSetting(...).Any(). Any() on a string is true only when it has characters, so a row stored as "" looks absent and gets inserted again. I could change the check to compare GetSetting against null, but that depends on how GetSetting maps a missing row versus a null value, which I'd have to check. Querying the Setting table directly for the ID is clearer: SQLGet with "SELECT ID FROM Setting where ID=@ID", keyed on (int)allSetting, which matches how rows are keyed. Counting rows answers "is there a row" no matter what value it holds. The null-conditional covers SQLGet returning null.

Edge cases: an exception from Open itself now also reaches the finally, and closing a connection that never opened does nothing harmful. The using on the command disposes it after the finally, which is fine. An empty string saved first and then a real value must end with one row holding the real value.

Tests should pin both behaviors. First, running the init SQL script a second time fails because the tables already exist, so it should throw SQLiteException, and SqliteConn.State should be Closed afterwards. Second, calling SaveSetting for EssayPractice with "" and then "5" should leave GetSetting returning "5".